When toggling the visu redundancy enable checkbox and the packet can't be opened or updated, the error is silently swallowed. The box can then disagree with the stored setting, or the code can crash on a null packet. The checkbox should always reflect what is actually stored.

Right now the checkbox handler calls GetVisuPacket(true, true), sets Enabled from _chkEnaVisuRedund.Checked, and swallows any exception with an empty catch. After that it reads visuRedundElement.Enabled to decide whether to call RefreshAll. If GetVisuPacket throws, visuRedundElement is probably still null, so that read fails outside the try. If something after the Enabled assignment throws, probably the task handling the comment mentions, the flag is set but the box may not match. My fix is to resync the box in the catch from visuRedundElement?.Enabled == true.

I wrap that assignment in the existing _inReload guard so it doesn't re-enter this same handler. The later check also becomes null-conditional. I considered reverting the box to its previous state, but reading the element covers both failure cases correctly. A test should force GetVisuPacket to throw and check that the box ends up unchecked and RefreshAll is skipped. A second test should fail only after Enabled is set and check that the box stays checked.